When a pattern matches, the source text boxes in the regular-expression tester do not reliably show the coloured highlight for matches or groups, and clearing back to the normal background is affected too. Matched text should be visibly marked in the palette colour and read back as that colour, so users can see where each match or group sits.

Right now the refresh sets SelectionBackColor directly on the source RichTextBox in three places. First it resets the whole text to RegularBackColor after SelectAll. In Groups mode it gives each non-empty group the next palette colour, cycling through the palette. In Matches mode it selects each match and gives it the colour at index 1. Plain property assignment apparently does not take effect dependably where the tool runs, so the highlight can be missing or the old colour can linger. I want every colour write to go through SetSelectionBackColor, so the workaround lives in one spot instead of being repeated at each call site. That helper probably belongs in shared code, and it needs a look to confirm it applies the colour to the current selection and leaves the selection as it was.

The reset matters as much as the highlights. If the reset still uses the raw property, stale colours from an earlier pattern could stay visible. Re-assigning Text already depends on the event_handling guard to stop recursion, so the helper must not raise change events that start a new refresh. A test should switch to Matches mode, enter a matching pattern, and check that the source's SelectionBackColor reads back the palette colour. It should also check that an invalid pattern clears the result boxes.